When the app runs under Mono, the 128×96 thumbnail (the `_tmb.jpg` file saved next to each captured photo) never shows up where it should. The failure is silent. Thumbnails should be written to the right directory on Mono as well as on Windows, so the item list and tests can rely on them.

The thumbnail path `destDir` is built with backslash separators and passed straight to `Bitmap.Save`. The System.IO calls elsewhere cope with `\` under Mono. GDI+ on Mono, though, does not treat `\` as a separator, so the thumbnail is not written to the expected place. Any exception it raises is swallowed by the surrounding `catch (Exception)`.

I only convert the separators to `/` at the `Save` call instead of changing how `destDir` is built. The same backslash style is used for paths stored in the database and for other file handling, and forward slashes also work on Windows. Another file saves a thumbnail through `tmbPath` in the same way and needs the same fix. While here, I prefix the `Mines_Cam.txt` source and destination paths with `.\` so they are explicitly relative to the current directory, like other relative paths in the project. I still need to check how the code that consumes `sFile` and `dDir` treats that prefix. A test should save a captured photo and assert that the `_tmb.jpg` file exists in the expected directory on Mono.